When a TextEffect's font style changes by itself, the shadow or outline children keep the old style. After switching the effect type, the newly spawned children can also miss the current text and renderer settings. Effects should always match their parent text.

Right now the TextMeshState equality check compares color, text, alignment, anchor, character size, font, font size, rich text, tab size, line spacing and offsetZ, but not fontStyle. When only the style changes, the state counts as equal and the children never refresh. There is a comment that admits this gap. The fix is to add fontStyle to the comparison. The renderer fields stay out of the check because RendererState already tracks them separately.

The second problem is in the effect-type switch. When lastType differs from type, the code despawns the old children and spawns new ones. But lastTextMeshState and lastRendererState still hold the old values. If nothing else changed, the fresh children never receive the text or the renderer settings. I reset both cached states to null inside that branch so the updates that follow always push to the new children. Rebuilding on every frame would also work, but it wastes work.

For a test, I'll switch an existing effect to OUTLINE. Then I check that all the child TextMeshes named TextEffect carry the parent's text, and that there are as many of them as the outline spawns.